The UI manager's slide-in prompts (its public UIAnimation fields) need to be RectTransforms wherever the City canvas is built. Today that setup lives in two separate places after the canvas is made, so it can repeat or be missed depending on which boot path runs. It should happen once, with the canvas.

Right now BootCity only makes CityCanvas and adds and fills the UIManager on it. The step that walks UIManager's public instance fields and adds a RectTransform to each non-null UIAnimation's game object runs elsewhere. One copy sits in the City builder after BootCity and MenusCity. Another sits in a menus builder that fetches the UIManager back from CityCanvas. Keeping two copies is fragile. They probably both run on the City path, and a path that boots the canvas without reaching either one gets prompts with no RectTransform.

I'll keep the result of Build.Fill and run the same reflection loop on it at the end of BootCity. Then every caller of BootCity gets the prompts set up exactly once, and it happens before any menu code reads them. I'll delete both old loops and the System.Reflection imports they needed, and add that import here. The `&& a` check stays so unset fields are skipped. A test should boot the City and check that each UIAnimation referenced by UIManager carries a single RectTransform.